The stage-3 code does not build. Many files each declare the same `public static class CastlevaniaChronicles_stage3`, which conflicts. Several also pull in namespaces that probably do not exist or are not used. The stage-3 routines should compile together as a single class so the stage can be built and run.

This file declares `CastlevaniaChronicles_stage3` as a plain static class. Many sibling files declare the same name in the same `Recompiled` namespace, so the compiler reports duplicate type definitions. Stage 2 already uses `public static partial class CastlevaniaChronicles_stage2`, and that is the pattern to follow. With `partial` on every declaration, the pieces merge into one class and each routine keeps its own file. Merging the files by hand would also work, but it would produce one very large file and throw away the per-routine layout. That is why I am adding the modifier here and on every other stage-3 declaration rather than merging. A single declaration left without `partial` still breaks the build, so all of them have to change together.

I am also dropping `using RecompOne.Runtime.Recompiler` and `using RecompOne.Runtime.Util`. Those namespaces are likely unused or unresolved, and each one needs a check that nothing here depends on it. The `using static` imports of `Interrupts` and `CastlevaniaChronicles_main` stay, because calls into them probably depend on them. The test is simply that the project compiles and that stage-3 entry points such as `func_8010EA6C` resolve on the one merged type.